The chat screen has no test showing that a typed line actually leaves the client. We want coverage proving that when a player opens the chat view, picks the world channel, types a line and presses send, the right message goes out on that channel with the typed text, and the input box is then cleared.

The test class already drives other screens through helpers: InScene, SharedUIViewData.LoadUIViewRes, Frames, and UICamera taps. The task test just above checks its view's list contents. Chat is not covered. I'll follow the same pattern for ChatMainView, loaded through 界面类型.聊天界面. After a few frames I tap the child named 世界频道, type 大家好 into 聊天输入, and tap its 发送按钮 child. That exercises the real UI path, which is where wiring mistakes would hide, rather than calling the send method directly.

The test has to pin down what goes on the wire. I read Sent to get the message id and expect 400. The first byte must equal SharedChatMessages.选中发言频道, so the channel the player picked is the one the message uses. Next come two strings, probably the actor and a name. I read them only to move past them. The line string must be 大家好 exactly. Last, the UIInput value should be empty after sending, so the same text isn't sent twice by mistake. The file needs a using for Assets.Script.UIView.Chat.